The doc comments on the compare-switch and choose-by-id fields in ProudPeacockOffice describe values the fields do not have. They say slots 2 to 10 of nodes 69, 70, 74, 75 and 77 share or use "different" switch values, and that choice nodes 76, 78 and 79 set real slot values. In fact these slots all default to empty. We are looking into choice panels that show empty extra rows, and comments that invent non-empty defaults send readers the wrong way. The comments should describe the defaults as they actually are.

The field initialisers are the source of truth. For each of the DC_CompareSwitchs nodes 69, 70, 74, 75 and 77, slot 1 is a plain bool: true for 69 and 74, false for 70, 75 and 77. Every switchN field from 2 to 10 is initialised to DipSwitchs.EnumDipSwitchs.NONE, and its iSwitchN companion is true. No node gives slots 2 to 10 a real switch value, and no node differs from another in those slots. The ShowChooseById fields for nodes 76, 78 and 79 are similar. choiceText3 is Dialogs_en.EnumDialogs.NONE, and choiceText4 is a cast of 0 to the same enum. Node 79 also lists choiceText2, and it is NONE as well.

The summaries above these fields say something else. Node 69's comment says slots 2 to 10 "all point at the same switch value". Nodes 70, 74 and 75 are said to use "a different" or "their own" switch value. Node 77's slots are said to "share one switch value". Nodes 76 and 78 "use the same slot 3 and slot 4 values", and node 79 "sets slot 2". A reader would conclude that these nodes test real switches and that the choices fill extra rows. That is the wrong picture when the question is why a choice panel shows blank rows beyond the two answers that have text.

So I am only rewriting the comments, not the values. Changing the initialisers to match the old comments would mean choosing switch and dialog ids that nothing supports, and it would change game logic. Deleting the comments would also lose the one difference that really exists between the nodes, which is the starting value of slot 1. So I keep the cross-references ("same pattern as 69", "like node 70") and drop every claim about distinct slot values. The comment on node 70 then says it differs from 69 in one way, not two. The comment on node 79 says it lists slot 2 and that slot 2 is empty, while 76 and 78 leave slot 2 out.

One detail needs care. choiceText4 on 76 and 78 is written as a cast of 0, not as the NONE member. Calling it "empty" assumes that 0 is the NONE value of Dialogs_en.EnumDialogs. That is probably true for a generated enum that starts with NONE, but I should check the enum declaration before I let the comment rest on it. For the switch nodes, I am also keeping "expected state of true" in the wording, because every iSwitch field for slots 2 to 10 really is true. The comment should not suggest that an empty slot carries no expectation.

Nothing executes differently in this file, so this file needs no behavioural test. The related work elsewhere adds DialogTests coverage. Those tests check that the police office's door question and the MuseumHallFurto deposition question show exactly two GUI_Choice_Text rows, with no blank third row. Those tests are what pin down the real behaviour: a choice with NONE in its unused slots must render only the filled rows. The corrected comments here stay consistent with that assumption, since they now say these slots are empty rather than meaningful.

Other generated scene scripts probably carry the same misleading boilerplate above their compare-switch and choice fields. They still need a look, and I should not assume their values match this file's, so each one has to be read against its own initialisers. For this file, the job is done when every summary states only what the initialisers show: which slot-1 flags differ, and that the remaining slots are empty.